Paged queries generated for ODBC ASE come out wrong when a skip is set without a take. Today the paging wrapper, meaning the outer column list, FROM ( and the inner SELECT that carries the ROW_NUMBER() column, is only written when a TOP is emitted. The terminator still closes the wrapper whenever Skip is greater than -1. A query that only skips rows therefore produces malformed SQL, or at least SQL with no row-number filter. Skip-only paging should produce the same outer/inner ROW_NUMBER() structure as skip-plus-take, just without the TOP clause.

Right now the method that writes the select keyword adds TOP n when a take is present. Inside that same branch it checks select.Skip > -1 and, if base.CreateSelectColumns succeeds, writes the outer column list, FROM and an open parenthesis, then calls base.CreateSelectKeyword to start the inner query. The else branch only adds a whitespace token so SELECT or DISTINCT stays separated from the first column. The comment says CreateTerminator has to test the same Skip condition. Because the opening half is nested under the TOP branch, though, the two halves disagree whenever Skip is set and no TOP is written. The terminator then closes a wrapper that was never opened, or the row-number filter has nothing to refer to.

The fix is to move the Skip block out of the TOP branch so it runs after either branch. The branches end differently: the TOP branch ends with the numeric token, and the else branch ends with whitespace. So the outer column list should still be properly separated in both cases. I'll reword the comment to say "with or without TOP" and change the class summary to mark TOP as optional. I'm not making the terminator follow the TOP condition instead, because skip-only paging is a legitimate query and should be supported rather than silently dropped.

Tests should pin down four cases. Skip with no take should yield SELECT cols FROM (SELECT cols, ROW_NUMBER() … ) AS __TABLE_NAME__ with the rowname > skip filter and no TOP. Skip with take should stay unchanged. Take with no skip should produce no wrapper. DISTINCT combined with skip and no take should put DISTINCT on the inner SELECT. The whitespace between DISTINCT and the outer columns probably needs a look too.